When a clipboard rule on a table with a nested table field is turned into a data transfer rule, the source and target tables created for the nested field come out with no database or table name. This happens whether the rule lists "*" or names the field directly. The paired table rule then refers to tables that identify nothing, so copy and paste of records with nested data cannot work. Each nested field should get a source and a target table named after the nested table schema, such as "Cfg.Orders.Items".

In the code that builds the transfer rule, each nested table field takes one of two branches: the wildcard branch, which loops over field names, or the branch for a field listed by name. Both branches create a BRITETIXSourceTable and a BRITETIXTargetTable, add them to the transfer rule, then link a new BRITETIXTableRule to the last entries of SourceTables and TargetTables. The names, though, are written to `_databaseName` and `_tableName`, not to t1 and tt1. Those are probably fields of the enclosing class, and each pair of writes overwrites the one before. So the new tables keep their defaults, and the table rule points at two unnamed tables.

The cause looks like a copy-paste slip. The assignments were likely lifted from a place where `_databaseName` and `_tableName` meant the current object's own fields. The fix is to set DatabaseName and TableName on t1 and tt1. The values stay as they are: Tables[i].DatabaseName, and Tables[i].TableName joined by '.' to the nested field name. The existing comment already says a nested field is treated as a table named this way. I also need to check whether anything reads `_databaseName` or `_tableName` after this code and depended on these side writes. If nothing does, dropping the writes is harmless.

The wildcard branch uses the loop's `fieldName` and the explicit branch uses `field.FieldName`. Both need the same treatment, so neither path is left half fixed. The lines that link the table rule by index Count - 1 stay unchanged. They are correct once the tables carry names.

A test should add a nested table field Items to Orders with a primary key in its schema, then build the transfer rule from the Orders clipboard rule twice: once with "*" and once with "Items". In both cases it should assert that SourceTables[1].FullName is "Cfg.Orders.Items", and for the wildcard case TargetTables[1].FullName as well. Index 1 assumes the parent table comes first, which the test's setup fixes.